Two methods on this document interface take a bool parameter with a meaningless single-letter name: `b` on `Insert` and `i` on `ReplaceText`, where `ReplaceText`'s XML doc also just says `i`. Callers and IntelliSense users cannot tell what the flag controls, and named arguments are unreadable. The parameters should have descriptive names.

The interface in `Telvinia.Data.RalroRix` declares `Insert(DocPosAbs pos, string txt, bool b)` and `ReplaceText(string text, string replace, int offset, bool i, Cul cul, ref int matchindex)`. The flag names say nothing. For `Insert`, the bool seems to control whether the insertion is queued, so `queued` fits. For `ReplaceText`, the bool sits among search parameters next to a culture, so it probably selects case-insensitive matching, and `caseinsensitive` fits. I should confirm both meanings against the implementations before committing to the names. I'll also update the `<param>` tag on `ReplaceText` so the XML doc stays consistent with the signature.

A rename is better than adding overloads or enums here because it keeps the binary signature and positional call sites unchanged. Callers that use named arguments like `b:` or `i:` would break, though, so I need to search for those. Implementing classes still need a look too: if their parameter names differ from the interface, named calls through the interface and through the class resolve differently. No behaviour changes, so a compile of the solution is the main check.